This image view no longer fits the rest of the UI library. The swipe detector it attaches to the image has been renamed, and the unqualified Bitmap name has become ambiguous, so the file does not compile. It should build against the current library and keep swipe and tap handling on the image working as before.

The view keeps a public field, swipeDetector, typed as CamorkaSwipeDetector. It builds one during setup and passes it to imageView.SetOnTouchListener. The detector class has been renamed to EvdavanSwipeDetector, and the library's SetOnTouchListener override now takes the new type, so the field's type and its construction have to follow. I rename rather than keep a leftover subclass or alias under the old name, so the project has a single detector name. Because the field is public, other code that reads swipeDetector may depend on its type and still needs a look.

The file imports System.Drawing and probably Android.Graphics, so a bare Bitmap can resolve to more than one type. Sibling files solve this with a using alias that binds Bitmap to Android.Graphics.Bitmap. I'll do the same here rather than fully qualify every use, which keeps the files consistent. A check should confirm the project builds and that swiping and tapping the image still reach their handlers.